The sheet-set tests build a layout reference by hand and call ImportSheet directly, so they never go through the sheet-set manager's Import Layout as Sheet the way a user does. Importing the layout of a drawing that already lives in the DMS is not covered at all. I want the host to offer Import Layout as Sheet as a command, IMPORTLAYOUTASSHEET, taking a drawing path or an ODMA id. The layouts of a new local drawing and of a DMS drawing should both become sheets stored in the DMS, still be the set's sheets after it is reopened, and be detached when removed.

Today the new-sheet test opens the set `::ODMA\PWise\4` and points the new-sheet location at the local folder with `SetNewSheetLocation`. It writes a file whose only content is "sheet 2", wraps it in a bare `AcSmAcDbLayoutReference` that has a file name but no layout name, and calls `sheetSet.ImportSheet`. The second test, which re-adds the removed Plan sheet, does the same through `SetNewSheetLocation` and `ImportSheet(plan.GetLayout())`. Both drive the sheet-set API from the test instead of the way the host's sheet-set manager would. A DMS drawing, which has to be fetched before its layout can be referenced, is never exercised.

The host needs an entry point that acts like the sheet-set manager's Import Layout as Sheet. It takes the set opened last from the manager's database enumerator and reports "no sheet set is open" if there is none. For an ODMA id it fetches a reference copy through `OpenFromDms` and tells the plug-in which document the copy is with `AddFileNameToODMAidPair`. It refuses a drawing without the `PaperSpaceLayout` layout. Only then does it build a properly initialised layout reference with `InitNew`, the file name and the layout name, and import it under `LockDb`/`UnlockDb`. It goes in the command table and the header comment as IMPORTLAYOUTASSHEET, with the rest of the line as its one argument. It also returns the sheet, so tests can call it directly.

The tests then have to switch to it. Because the helper checks for a real layout, the throwaway "sheet 2" text no longer passes as a drawing. I write `Detail.dwg` with a record naming `*Paper_Space`, which is probably what the host's drawing reader recognises. The new-sheet test imports both `Detail.dwg` and `::ODMA\PWise\2` into the same set. The re-add test passes the Plan layout's file name to the helper. Its existing assertions stay: the Dms Location ends in `Project A\Plan.dwg`, and the ref in Set.dst still points at id 1.

I want to know that the sheets survive, not just that the in-memory objects look right. So I close the set through an `AcSmSheetSetMgr` before asserting, which is probably when the DMS integration saves and files things. After closing, I check that Detail.dwg's content is in the DMS folder and that its properties carry id=7. I also check that `.docs` holds exactly 7 entries. That should catch an import of the DMS drawing that wrongly files a further document, though the exact baseline is worth a second look. Then I reopen `::ODMA\PWise\4` and enumerate sheets. Skipping the two existing ones, the next two must carry Dms Locations ending in Detail.dwg and Base.dwg, in import order.

The rest of the old checks move onto the reopened first added sheet. Its SheetID must appear as `ref.<id>=7` in Set.dst. Naming and numbering it must give a tree entry "A-102 - First floor". Removing it must drop its ref from Set.dst. I close with the same manager instance at the end.

Edge cases: no open set, a drawing lacking the paper-space layout, and an ODMA id that cannot be fetched. The helper bails out with null in each. The Base.dwg case is the real new ground: its Dms Location must name the existing DMS document, not a fresh copy.